Run-length encoding an image sometimes drops the tail of a row, or files it under the wrong row. This happens when the row has no earlier run, when nothing has been encoded yet, or when the previous row ran to the edge. Every row's tail should be encoded on its own row, so the decoded image matches the source.

Today, when a line ends (and again after the last line), the code reads runs[runs.Length - 1]. It adds a closing run from x + 1 to width - 1 only if that last run ends before width - 1. It gives the new run lastrun.row. That last run can belong to an earlier row. If the current row has no run yet, the tail is tagged with the previous row's number. If that previous run reached width - 1, the tail is skipped altogether. If runs is still empty, the index throws. The surrounding try swallows that, so the first row's tail is lost without any error.

The fix is to stop inferring anything from the previous run. I will decide from the current row y and from x, where the "-1 => 0" comment suggests x is -1 when the row has no cell covered yet. The guard becomes y >= 0 together with x < width - 1, and the new run takes row = y. I must apply the same change to both the end-of-line path and the final-row path. Tests should cover a first row that is only a tail, a row with no earlier runs, a row that follows one ending at width - 1, and a row already complete up to width - 1, which must get no extra run.